In the GDT export, the code that writes the custom report sheet to a PDF in the archive folder uses placeholder variable names such as file1 and file1Base. These names say nothing about what they hold, which makes the counter-suffix logic and the 6305 path entries harder to follow. The names should describe their contents, and the behaviour must not change at all.

The current block builds a base path in _settings.ArchiveFolder from the subject ID plus an optional recording-start timestamp, passed through FileSystemUtils.GetValidFileName with "_" as the replacement. It stores that as file1Base and appends ".pdf" to make file1. While that file exists, it increments a counter and rebuilds file1 as base_counter.pdf. It then exports the report sheet to file1 and writes the GDT entries: 6302, 6304 with the report description, 6303 "PDF", and the path split across 6305 entries by SplitText at 60 characters. Nothing here is wrong. The problem is the names. "file1" suggests there is a file2, and it reads like a leftover, not the path of the exported PDF.

I'll rename file1Base to pdfFileBase and file1 to pdfFile, and use the new names at every site: the exists loop, the counter rebuild, Export and SplitText. I'll leave the odd interpolation of ".pdf" as a literal alone, because this is a rename only and touching it widens the change. Both variables are local to the block, so nothing outside it depends on them. The same kind of cleanup fits other numbered or generic locals in the project, such as rc1, button1, line and line2. Existing tests should still pass unchanged. If any exist, the useful ones confirm that an existing ID_timestamp.pdf produces the _1 suffix and that the 6305 entries still carry the full path.